The service reads report settings that use value names such as LastMonth, Quarter, ReportName or YesterdayDate. The report period enum that ends at PreviousYear has no members with those names, so reading fails. Each of these names should be accepted without disturbing the values the enum already has.

Today the enum ends at PreviousYear, each member marked with EnumMember so the data contract serializer matches values by name. Any incoming name without a matching member fails to deserialize. I have the same gap in many sibling enums: a status enum lacks Closed and New, a severity enum lacks Warn, and a join type lacks RightJoin. The fix is the same everywhere. The "012/035" label in the comment I write is unclear to me beyond marking where these names come from.

I could alias an existing member through EnumMember's Value, for example reading LastYear as PreviousYear. That would change PreviousYear's own wire name, and one member cannot answer to two names. So I add new EnumMember members, and I append them at the end so existing implicit numeric values do not shift. Switch statements over this enum probably need a look, because the new members would fall through to default handling. A test should round-trip each new name through the serializer and check that existing members keep their numeric values.